In the collider-extraction routine, two separate loops both use the single-letter variable `c`. One loop walks the copy dictionary, where `c` is an id-to-parent-id entry. The other walks the source colliders, where `c` is a `Collider`. Anyone reading or editing the method has to keep checking which `c` is meant, and it is easy to get wrong when changing the reparenting or collider-copy logic. Please give these loop variables names that say what they hold, with no change in behaviour.

The method first fills `copyDictionary`, mapping an object's instance-id string to its parent's id. It then iterates that dictionary with `c` and uses `c.Key` to find the child to rename and its `copyBase` transform. It uses `c.Value` to find the parent object, falling back to `colliderRoot`. After that a second loop, also with `c`, walks `allColliders`. It reads `c.gameObject.GetInstanceID()`, compares `c.transform` with `extractTarget.transform`, calls `AddComponent(c.GetType())`, and passes `c` to `CopyColliderProperties`. The two `c`s have different types. One is a key/value pair of strings and the other is a `Collider`. The short name hides that, and that is the whole problem.

I'll rename the dictionary loop variable to `entry`, which fits a KeyValuePair and keeps `.Key`/`.Value` readable. I'll rename the collider loop variable to `sourceCollider`, which sets it against the `colliderInstance` created from it and makes the `CopyColliderProperties(sourceCollider, colliderInstance)` call read in source-to-destination order. I could deconstruct the pair into `(id, parentId)`, but those names are already used as locals earlier in the method where the dictionary is filled. That would clash or confuse, and the available language version may not support it anyway. Keeping `entry` is the lighter choice. The lambdas use `f` and `o`, so nothing is captured by the new names and there is no shadowing.

Every use inside each loop body has to move to the new name, including the ones inside the `FirstOrDefault` lambdas. If one is missed, it will fail to compile rather than bind silently to something else, since `c` will no longer exist in that scope. Behaviour should be identical. An existing test that extracts colliders from a small hierarchy and checks parent structure and collider types would pin that down, if the project has one.